Skin material assets in the character creator lose their age and skin colour values: the values are not kept when the asset is saved, and data stored under the old field names is not carried over. Shader property IDs also need to be ready before any scene object enables and builds its first property block.

In SkinMaterialContainer, the private fields age and skinColor carry FormerlySerializedAs("Age") and FormerlySerializedAs("SkinColor") but lack SerializeField. Unity skips private fields unless they are marked, so nothing is saved, and the rename mapping never applies. I mark both fields as serialized and correct the summary comment, which currently says they are not saved. I keep them private rather than making them public, so encapsulation holds, probably behind whatever accessors the class already has. Once they are serialized, existing assets should pick up their values under the old names.

SetupIDs uses a bare RuntimeInitializeOnLoadMethod. Its comment promises that it runs before scene objects call OnEnable, but the default load type does not guarantee that. Setting BeforeSceneLoad makes the comment true, so ageNameId and the other IDs are set before the first block is built. A test should load an asset that still holds data under the old field names and check that age and skinColor come through. It should also check that the IDs are non-zero during the first OnEnable.